This file in the Assets.Scripts.Model namespace names types by their full paths, such as global::UnityEngine.Vector3, global::UnityEngine.Color, global::UnityEngine.Mathf and global::System.Collections.Generic.Dictionary. It does this even though the file already imports UnityEngine, and the generic collections are used throughout. The long prefixes make field declarations, constructors and loops hard to read and inconsistent with the rest of the code. I want the file to use ordinary short type names everywhere, with no change at all to behaviour, public signatures or serialized data. That keeps the model code readable and easier to review.

The file holds several model types: a result struct that merges two ranges with Mathf.Min and Mathf.Max, DestroyResult with its Position and AveragePosition, and DynamicPropController with RespawnState and ExplodeState, which lerp between Color values. It also holds DynamicPropView and GameContext, which keeps dictionaries of styles and powers and walks Grid.UpdateList through LinkedListNode<IUpdateItem>. Every one of these references is written with a global:: qualified name. Semantically that is harmless, but it is very noisy. A line like the MapPropStyles initializer spells the full System.Collections.Generic path twice.

The file already has using UnityEngine at the top, so the UnityEngine prefixes add nothing. Vector3, Color, Mathf, GameObject and Transform can all be shortened as they are. The collection types need one more import, using System.Collections.Generic, placed after using System to keep the imports in order. With that in place I can shorten Dictionary, List, KeyValuePair and LinkedListNode in the field declarations, the constructor, Update, UpdateItems, GenerateItems, RestoreEffects and the cleanup loop.

The main risk is ambiguity, which is probably why the global:: form was used. The file also imports Assets.Scripts.Common and Assets.Scripts.Runtime, and it sits in Assets.Scripts.Model. If any of those namespaces declares its own Color, Vector3, Transform, List or Dictionary, the short name could bind to it or fail to compile. A type in the enclosing namespace would win silently over the imported ones. So I need to check those namespaces for clashing names before I trust the short forms. The same goes for Mathf, Color and Vector3 against System, which I don't expect to collide.

The other hazard is a member hiding a type. DynamicPropView has a field named GameObject of type GameObject and a field named Transform of type Transform. C# resolves the "Color Color" case well, and in a declaration context like public readonly GameObject GameObject the type name still resolves to the type. The DynamicPropView constructor parameter is typed GameObject and named gameObject, which is fine. Inside the class, though, any expression that uses GameObject or Transform as a simple name would see the field first, though a static member access would still reach the type. As far as I can tell, the class body only assigns the fields, so that should hold. I will not change any names, accessibility or logic. Fields such as node, state, groupIds and respawnTime, and the 0.5f and 2f lerp divisors, stay exactly as they are.

I considered adding using aliases, such as Vector3 = UnityEngine.Vector3, or shortening only the UnityEngine types. Aliases would protect against future clashes, but they bring their own clutter, and a namespace import is the usual way in the codebase. Doing only half would leave the file inconsistent. A full import plus short names is the simplest readable result. Nothing outside this file needs to change, because every signature resolves to the same types.

For verification, the compiler is the real test. The project must build cleanly with no new ambiguity errors or warnings. Any existing tests of GameContext, covering power registration, item generation and UpdateItems traversal, should pass unchanged. A quick play-through of prop respawn and explode fades, with the color lerping over time, confirms that the Color and Vector3 uses still bind to UnityEngine.